The module-content factory that builds views for each ModuleType is cluttered with casts that repeat the type already named in the resolver call, such as casting the result of resolving a PositioningView back to PositioningView. This happens in every sensors-and-motors variant, in the three standalone axis positioning cases and in the LiveData case. It makes a long switch harder to read and is inconsistent with nearby cases that assign resolver results directly. I want these redundant casts gone, with every module built and configured exactly as it is today.

The switch over ModuleType resolves its views through DependencyResolver.Instance.Get<T>( _context ). In the three sensors-and-motors cases, CommonSensorsMotors, CommonMultiAllSensorsMotors and CommonMultiSensorsMotors, the code resolves a SensorsMotorsView and then three PositioningView instances, one each for X, Y and Z. It does the same in the MotorXPositioning, MotorYPositioning and MotorZPositioning cases and in the LiveData case. Each of those results is wrapped in an explicit cast to the very type passed as the generic argument. Other calls in the same switch, such as the ones for SingleSelectView, MultiSelectView, MultiAllSelectView and RateExperimentSettings, assign the result without any cast.

The casts can go because Get<T> is generic. Once they are gone, the code goes on reading view.DataContext and setting MotorAxis on the resolved positioning views, and it still has to compile. So Get<T> must already hand back a value typed as T. That makes the cast a no-op. It says nothing the compiler doesn't already know, and a reader has to check every one of them to be sure none changes the type. If I want full certainty, I can quickly confirm the signature of Get<T> before relying on this.

I'm keeping the one cast that does real work: ( SensorsMotorsViewModel )view.DataContext. DataContext is a general-purpose property, so that cast turns it into the specific view model and has to stay. The comment above the first case says the resolved view must already carry its SensorsMotorsViewModel, and that assumption remains enforced by this cast. I'm also leaving the repeated X, Y and Z blocks as they are. Folding them into a helper that builds one positioning view per axis is tempting, since the same pattern appears across all six cases. But that would restructure the method rather than just tidy it, and I'd rather keep this change limited to removing noise so it can be checked by eye.

On behaviour: an explicit reference cast to the static type of the expression never fails, and it adds no conversion at run time. Each variable keeps the same type as before, because var now infers PositioningView or SensorsMotorsView straight from the generic return. The order of operations is unchanged. Each PositioningView is resolved, its MotorAxis is set, and only then is it assigned to MotorXContent, MotorYContent, MotorZContent or content, which is the order the comment about setting the axis first requires. The LiveData case uses the fully qualified Suite.Module.LiveData.Views.MainView name, and that stays in the generic argument, so the name still resolves the same way.

Nothing outside this method needs to change. The resolver, the views and the view models are untouched. The edit is confined to the factory switch, and every case keeps the same resolver calls with the same _context argument.

Since the change has no functional effect, the compiler is the main check. Beyond that, a test that pins down current behaviour is worth having. For each sensors-and-motors ModuleType, it would check that the view model's MotorXContent, MotorYContent and MotorZContent are distinct PositioningView instances whose MotorAxis is X, Y and Z respectively. For each standalone positioning case, it would check that the content is a PositioningView with the matching axis. For LiveData, it would check that the content is the LiveData MainView. That would catch any accidental swap of axes or variables while editing these nearly identical blocks.